In the surplus-detail data access code, the select methods leave their data reader open until the connection is released. When a caller passes in its own connection or transaction, the next command on that connection fails. Readers should be finished with before control returns, so shared connections can be reused.

Each read method here calls cmd.ExecuteReader(), fills one model or a collection through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader itself is never closed. If CloseConnection owns the connection it probably closes it, and the reader goes with it. When the caller supplied the connection or a transaction, though, CloseConnection probably leaves the connection open. The reader then stays attached to it, and the caller's next command on that connection fails because a reader is already open. The sibling revaluation DALs even carry comments saying the reader stays open until CloseConnection.

I will close the reader right after the read loop or the single Read, before CloseConnection, in all three methods. Wrapping the reader in a using block would be tidier. An explicit Close matches the surrounding style and the sibling files, though, and it is the only thing needed here.

Neither version closes the reader if ConvertDataRowToObject throws, and I still need to check whether that matters. The revaluation and revaluation-detail DALs need the same Close, and their comments must say the reader is now closed first. A test should run several of these selects in a row inside one caller transaction and confirm that the next insert or select on that connection succeeds.